The combo box with a detail button lives in the help desk namespace, apart from the other shared form helpers it belongs with, such as the combo box filler for persistent objects. It should move into that shared namespace with its behaviour unchanged, so the rest of the application can reuse it.

Today ComboBoxWithDetail is a UserControl in LanmeRel.HelpDesk. It holds comboBox1, viewDetailButton1 of type ViewDetailButton, toolTip1 and a stored size. InitializeComponent loads resources with a ComponentResourceManager keyed on typeof of the class itself. I am moving it into N0.N3.N9 under its new type name, so the constructor and that typeof have to change with it. Because the resource manager looks resources up by the type's full name, the matching resource file probably has to be renamed as well. I still need to check that, or construction will fail when it loads resources.

ViewDetailButton resolves today from the old namespace context, probably through the HelpDesk namespace, and will not resolve once the class moves. I could rename the field type and every use of it. Instead I will add a using alias that maps ViewDetailButton to LanmeRel.Windows.Forms.SearchFormulaBasisButton, so the designer code stays as it is. Importing LanmeRel.HelpDesk would also work, but it pulls back the dependency this move is meant to remove. Callers that create the old type need updating, and those still need a look. A test should create the control and confirm that its resources load and that the combo box and detail button are both present.